The test comments and summaries in the action battle tests, and in the other test files, point at JOBS.md sections and job numbers such as J28-J30, J29 and "§3.2". A reader who lacks that planning document gets nothing from these tags. The comments should describe the behaviour under test on their own terms, so they still make sense without any outside job list.

Right now the ActionBattleTests class summary opens with "The action battle (J28-J30, JOBS.md §3.2)", and the result-scene comment begins with "J29:". The prose around these tags already says what each test covers: the lobby's regulation request, the co-op room's hand-off, the result scene and so on. The tags only tie the test to an entry in a planning document. That link breaks as soon as the document's numbering moves or the document goes away. I'm dropping the tags and keeping the descriptions, with the opening word capitalized ("The result scene …") so each sentence still reads properly. I'll rewrap the summary lines after shortening them.

I could keep the numbers and rewrite them as a neutral legend, but that would still rely on a list nobody ships with the code. The same cleanup runs through the other test files: ServerDataTests, SocialJobTests and FeatureJobTests. In the class summaries there, "jobs" becomes "screens", since "job" was the document's word for the same thing. This touches comments only, so no test logic, names or assertions change. Nothing new needs a test. The existing suite should just compile and pass as before.